Every driveable vehicle loot container ends up with the same random rolls for its health and parts, because the seed built from the current timestamp and frame count barely varies between calls. Seeding should follow the changing timestamp and frame count so each vehicle rolls differently.

Both seeding spots in TileEntityDriveableLootContainer convert Stopwatch.GetTimestamp(), a long, to float, add GameManager.frameCount as a float, and cast the sum to int. A float keeps only about 24 bits of precision. At the size a tick counter usually reaches, the frame count and the low tick bits round away. The value also tends to be far outside int range, and casting an out-of-range float to int gives an unspecified result, probably the same value on every call. So the seed is effectively constant, and the per-part loop only differs by + i.

I want to drop the float step entirely. I will cast the long straight to int, which keeps the low 32 bits where the timestamp changes fastest, then add frameCount and i in integer arithmetic. I wrap the expression in unchecked so that wrap-around near int.MaxValue does not throw if the build uses checked arithmetic. That assumes frameCount is an integer type, which I still need to confirm. A test should check that two calls a few ticks apart produce different seeds, and that no exception occurs when the truncated timestamp is close to int.MaxValue.